For AI-driven cars with headlight optimisation on, the averaged headlight modifier is computed once, during setup, from both lamps. If either lamp's modifier changes later, the AI car keeps using the old average, so its lighting no longer matches the current state of the lamps. The average should always reflect both lamps' current values.

Right now averagedModifier is computed only in the setup branch. The left lamp looks up the HeadLight on HeadLightMountR, the right lamp looks up the one on HeadLightMountL, and each averages its own modifier with the other's. The update path then picks averagedModifier whenever the driver is not the player and headlightOptim is set. Because nothing recomputes the average after setup, any later change to either lamp's modifier leaves a stale value behind. If the other lamp was null at setup, averagedModifier is never assigned in that branch, so it stays at whatever value it held before, probably 0.

I'll keep a reference to the other lamp in a field when I look it up during setup. Just before choosing usedModifier in the update, for non-player cars with optimisation on, I'll recompute the average from both lamps' current modifiers. If there is no other lamp, I'll fall back to this lamp's own modifier. That null fallback also fixes the leftover value in the missing-lamp case. Recomputing here is one addition and one division per update, so it costs next to nothing. I'm not trying to notify the lamps when a modifier changes, since the lookup already happens in setup and a notification path would touch more code.

A test should change one lamp's modifier after setup on an AI car and check that usedModifier follows the new average. It should also cover a car with a single lamp, and check that player cars still use their own modifier.